After a round ends and the game returns to the main menu, the round's particle systems are still registered as game components. They keep running behind the menu and pile up with every round played. Leaving a round should take all of its particle systems out of the game.

Today the round's UnloadContent disposes only explosionParticles and explosionSmokeParticles, then unloads content. It never removes any of the particle systems from ScreenManager.Game.Components. The projectile trail, smoke plume and fire systems are not even disposed. So once the screen goes away, the game still holds and updates components for a round that no longer exists, and each new round adds more. The fix is for UnloadContent to remove all five systems from the component collection and dispose each one. Removal has to come before disposal so the game never reaches a disposed component. Disposing alone would not help, because Components would still list the systems.

The test pins this down in the existing flow that returns to MainMenuScreen. Right after asserting that only one screen is left, it checks that run.TheGame.Components.OfType<ParticleSystem>() is empty. This needs System.Linq and the Particle3DSample namespace.